The controller actions that read and record operator activity are noisy. Every call into the database context first casts `ADB` to `DranotraDB`, and every integer id is cast to `object` before it becomes a SQL parameter. The task models do the same, and so does the data-context getter in the sibling controller. This makes the code hard to read, and a wrong cast would only fail at run time. I want these call sites to use the database context and pass value-type arguments directly. Queries, parameter names, parameter values and JSON responses must stay exactly as they are.

Today each action in this controller, from `UltimaAttivitaOperatore` through the `InsertAttivita*` methods, writes `((DranotraDB)ADB)` before calling `ExecuteDatatable`, `ExecuteNonQuery` or `ExecuteScalar<int>`. The two actions that take an `int Id_PrBLAttivita`, `OperatoriFaseAperta` and `UltimaAttivitaRisorsaFase`, box it with `((object)Id_PrBLAttivita)` so the call reaches the `object` overload of `ToSqlParameter`. The casts do not change behaviour. They exist because `ADB` is, or was, typed as something that does not expose those execute methods, and because `ToSqlParameter` apparently had no overload that value types could bind to.

The need is that I want `ADB` used as it is and value types passed straight to `ToSqlParameter`. For that, `ADB` must already be typed as the database class that carries the execute methods, and `ToSqlParameter` must accept value types. I will check both before relying on them. If `ADB` is still declared with a looser type, every call here fails to compile. That at least makes the problem loud, unlike a bad downcast, which would only throw when the request runs.

I could instead keep the casts and hide them behind a typed local or helper property in this controller. That still leaves the cast somewhere and does nothing for the models or the sibling controller. Removing the casts everywhere at once is more consistent. The data-context getter that builds `new ADB(...)` changes the same way. So do `GetParameters` in the task models, which box `DataOra`, `Durata`, `IdPrBLAttivita`, `Quantita`, `QuantitaScartata`, `UltimoRilevamento` and `IdPrRLAttivitaSibling`. The comment in the models still talks about boxing to reach the `object` overload. It probably needs rewording once the casts are gone, so it does not describe code that no longer exists.

The edge cases are about overload resolution. An `int` must end up with the same `SqlParameter` value and type as it did through `object`. If a generic or typed overload handled it differently, for example by setting an explicit `SqlDbType` or by treating default values as null, the stored procedures would see different input. The nullable `Durata` matters most, because the models promise that a null duration is passed on as null. Direct calls on a nullable value type must still produce a DB null and must not throw. `string` arguments such as `id`, `CdPrRisorsa` and `User.CdOperatore` already call without a cast, so they should bind as before. I also need to confirm that no call quietly switches to a different overload now that the argument is no longer `object`.

Everything else in the actions stays as it is. The same `SqlQueries` constants are used, and the same parameter names, including the unprefixed `"Cd_Terminale"`. `InsertAttivitaInizio`, `InsertAttivitaFine` and the advance action still union the task parameters with `@Terminale` from `User.UserName`. `InsertAttivitaAvanza` still reads its result through `ExecuteScalar<int>` and interprets it as a status code. A positive value returns `JsonOK()`, `-1` and `-2` name the failed step, values below `-2` carry their own code, and zero falls to the generic message.

A test should pin down the parameter arrays:
- For each action, the SQL text sent and the name, value and DB type of every parameter should match what the boxed version produced.
- `Id_PrBLAttivita` should arrive as the integer.
- A null `Durata` should become a null parameter value.
- The `@Terminale` parameter should still be appended.

A compile-level check that `ADB` exposes the execute methods without a cast covers the other half.